Several image-processing routines in clsBMP give wrong results. The edge detector stores its signed gradients in byte buffers, so the second pass reads an edge direction from truncated values. The grayscale dilation and erosion carry their running max and min from one pixel to the next, so values bleed across the row. Reading an image's size through GDI+ leaves the Bitmap undisposed, which can keep the file locked. These should give correct per-pixel output and release the file after the size is read.

In the gradient pass, gradX and gradY are plain ints that can be negative or larger than 255. They are written into bufGradX and bufGradY through a (byte) cast, which keeps only the low 8 bits. The comment next to the stores says the direction in the second pass comes from these truncated values, so the sign and the size are both lost. I will make the two buffers int arrays and store the gradients unchanged. The magnitude buffer buf stays byte because grad is already clamped to 255. The second pass probably compares or divides the two components, so I need to check that it reads them as ints and no longer assumes byte data.

In the morphology loops, the comparison variable is initialised outside the per-pixel loop over i. Each pixel's result is then the extreme over every pixel processed so far, not over its own structuring element. I will reset it at the top of each pixel: max to 0 for dilation, and min to 255 * 10 for erosion. That value is probably meant to sit above any sum the se weights can produce, so I will confirm it is large enough. Setting it before the k loop keeps the existing loop structure as it is.

For the size helper, I will wrap the Bitmap in a using block so it is disposed even though the method returns from inside the block. Tests should pin down several cases. A strong negative edge should get the correct direction. A bright pixel early in a row must not raise dilation results further along that row, and a dark pixel must not lower erosion results. The source file should be deletable right after its size is queried.